The function-manager sequence code casts values it should already know the type of. Every proxy casts the sequence parameters to an object array, every async response handler casts its response parameters the same way, and the cancel path casts a function's internal handle to FunctionInstanceHandle. The casts clutter the code, hide the real contract behind untyped values, and leave type mistakes to surface only at run time. These members should carry their real types so that callers read them directly. Function-finish, cancel, exit, set-language and close-during-open behaviour must stay exactly as it is.

In this file the sequence proxies for Cancel, Exit, SetLanguage, CloseDuringOpen, FinishFunctionAtApplication and FinishFunctionAtActiveX all begin by casting context.SequenceParameters to object[]. They then read index 0 as an int call identifier and index 1 as a CallRuntimeInformation. PushSequenceLocals also casts and writes both slots back. The function-finished handler casts asyncResult.ResponseParameters to object[] four separate times: once for the DbC.Require check, once to extract the handle, and once more for each argument it forwards to FunctionFinishedNotification. The cancel step casts function.InternalHandle to FunctionInstanceHandle before calling CancelRequest.

Every one of these casts exists only because the members are declared more loosely than they are used. The comments here already say that ResponseParameters is treated as an object array with the handle at index 0 and the FunctionResult at index 1. They also say that the sequence parameters hold the call identifier and then the signal. So the contract is documented, but the type system does not know about it. I am tightening the declarations instead: SequenceParameters and ResponseParameters become object[], and InternalHandle becomes FunctionInstanceHandle. With the types declared, the casts here and in the sibling function-manager files become redundant and can go. The related sources are changing together. The invoke-function sequences drop the same casts on the same members, and they also drop a HostSignal cast in a conditional that picks between two signals. That cast probably is no longer needed because the signal types now line up, but I still need to check how those signals are declared.

I could leave the casts in place as harmless redundancy. I would rather not. A leftover cast suggests the value might be something else, and that misleads the next reader. An alternative is to add typed accessor helpers on SequenceContext or AsyncResult, but that leaves two ways to read the same data. Fixing the declared type keeps one path. The element reads inside the arrays stay as they are, such as (int)_params[0] and the `as FunctionInstanceHandle` / `as FunctionResult` conversions. The arrays are still heterogeneous, and typing their elements would be a far larger change than this one.

On edge cases, a cast of the same object to object[] returns the same reference. So PushSequenceLocals, which writes _params[0] and _params[1], still mutates the array the context holds. The comment about resuming with the call that woke the sequence stays accurate, and the proxies still find an int and a CallRuntimeInformation on resume. If ResponseParameters is null, the old code cast null to a null array and then threw when indexing it. The new code also throws when it indexes. That behaviour is unchanged, and here the index happens inside the DbC.Require argument either way. What disappears is the possibility of an InvalidCastException from a non-array value, because the compiler now rules that out.

Beyond this file, every assignment to SequenceParameters, ResponseParameters and InternalHandle must supply the declared type. The places that build these values probably already pass object arrays and FunctionInstanceHandle instances, but each producer needs a look. The same cast removal has to reach every reader across the function-manager partial files, including the invoke-GUI sequences and the finished and cancel handlers. The other callers of SequenceParameters and ResponseParameters outside these managers also need checking.

A test should show that the cancel sequence still calls CancelRequest with the function's internal handle under the sequence's request identifier. It should also show that a function-finished notification forwards the handle from index 0 and the result from index 1 with the original response code. A third check should resume a suspended proxy after PushSequenceLocals has overwritten the parameters and confirm it receives the new call identifier and runtime information.